The parameter factory's argument names are being reworked, and this extensions class no longer fits the new signatures. It builds the exterior and interior finish-wall data, plus the two other side-based data objects, by calling `ParamsFactory.CreateMillimeterParam` and `CreateMillimeterLockToLevelParam` with arguments named `rhmRetriever` and `value`. Those names now break the build. I want these call sites to compile against the reworked factory with behaviour unchanged. Non-exterior heights and elevations still start at 0 mm and must be numeric. Computation heights still start at 0 mm and must be zero or positive.

Today the extension methods in `MelriZa.Extensions` create their default parameters inline. For the height and elevation, a non-exterior `targetSide` gets a fresh 0 mm param with `ValueRequirement.Number`, while the exterior side reuses `xpressData.WallHeightParam` and `WallElevationParam`. Three places also build a `ComputationHeightParam` at 0 mm with `ValueRequirement.ZeroPositive`. Every one of these calls names its first two arguments `rhmRetriever:` and `value:` and passes the requirement by position. The factory's parameter names are changing alongside other naming cleanup; elsewhere `valueRequirement:` is becoming `requirement:`. Because of that, names baked into call sites become compile errors.

I could rewrite each call with whatever the new names are. But these calls gain nothing from naming: `null` and `0D` already sit in declaration order, which is why mixing them with a trailing positional argument compiled at all. Passing all three positionally ties these sites only to parameter order, which is less likely to churn than names. One thing to check is overload resolution. If the factory has an overload where a bare `null` first argument is ambiguous, the names may have been what picked the overload, so I need a look at the factory's overload set before trusting positional `null`. The `0D` literal keeps the value a double, so no conversion changes.

Other call sites probably use the old names too, so I will search for `rhmRetriever:` and `value:` across the project. `ValueRequirement` and `TargetSide` are being placed in `MelriZa.Enums`, so this file's usings may need checking as well. A test should pin the outcome: for an interior target the height and elevation params read 0 mm with `Number`. For an exterior target they are the very instances from `xpressData`. Every computation height is 0 mm with `ZeroPositive`.